The measure mapping form in the report model still references the tree view through the old `ElveBex.MSHData` path. The measure tree view now belongs to the `ElveBex.ZENVIVOData` namespace, and this form should reference it there so the form stays consistent with where that control lives.

In this form, the `MeasTreeView` field is declared with the fully qualified type `ElveBex.MSHData.MeasTreeView`, and the designer initialisation creates it with that same name. The `MeasTreeView` partial class, which holds its `ObjType` enum of node kinds, now sits in `ElveBex.ZENVIVOData`. `MSHData` itself is being turned into a real namespace: other code now writes `using ElveBex.MSHData` instead of `using static`. So this form's reference has to follow the control to its new home.

I am keeping the fully qualified form and only swapping `MSHData` for `ZENVIVOData` in the field declaration and in the constructor call. A `using` directive would also work, but it could leave the short name ambiguous if a type called `MeasTreeView` is still reachable elsewhere. Any other forms that fully qualify this control probably need the same edit, and I still need to check for them. For verification, a build is the check: the designer must still load the form and create the tree view.